The PDF generated from a CFDI shows wrong tax percentages whenever the invoice has a discount. For example, a 3.2 invoice with subtotal 1000, discount 200 and IVA 160 should read "IVA 20%", but it shows a nonsense figure because the discount is handled as if it were a percentage. The same problem affects the IEPS and ISR Ret labels in both the 3.2 and 3.3 layouts.

Separately, on 3.3 invoices the SAT stamp original string is left blank. It should carry the UUID, FechaTimbrado, Sello and NoCertificadoSAT, as the printed fiscal representation requires.

In every totals box the percentage labels for IVA, IEPS and ISR Ret are built the same way. The code takes the tax amount times 100 and divides it by vSubTotal minus vSubTotal × (vDescuento / 100). That only makes sense if Descuento is a percentage, but the CFDI Descuento attribute is an amount in currency. Take subtotal 1000, descuento 200 and IVA 160. The divisor becomes 1000 − 2000 = −1000, so the label shows a negative 16 instead of 20. When Descuento is zero the two readings agree, which is probably why nobody noticed on ordinary invoices.

The fix is to treat Descuento as what it is and divide by vSubTotal − vDescuento. With that divisor, 160 × 100 / 800 gives 20, and the undiscounted cases come out exactly as before: 160 / 1000 gives 16 and 320 / 2000 gives 16. The expression appears twelve times. There are two totals-box layouts in the 3.2 path and two in the 3.3 path, each with IVA, IEPS and ISR Ret. I'll change all of them identically rather than pull out a helper, so the four blocks stay parallel and easy to compare. The "IVA Ret" label carries no percentage, so it needs nothing. Math.Round to two places on Decimal stays as is.

The comments beside the formula describe the old reading and mention a zero SubTotal as the divide-by-zero trigger. They need rewording. With the new divisor, the zero case arises when Descuento equals SubTotal, for example a fully discounted invoice. Because the values are Decimal, that still throws DivideByZeroException, and the outer Catch still abandons the whole PDF. I'm not addressing that here, but the comments should state the real trigger so the next person sees it. The 3.3 comment that says "a zero SubTotal raises" should say "a zero divisor raises".

The second fault is in the 3.3 path, where Cadena is assembled for the timbre original string. It reuses the 3.2 layout and still reads the attributes "sello" and "noCertificadoSAT". In 3.3 those are "Sello" on the Comprobante and "NoCertificadoSAT" on tfd:TimbreFiscalDigital, and the XmlAttributeCollection lookup is case-sensitive. Indexing a missing name probably returns Nothing, so .Value throws and the empty Catch swallows it. Cadena then never gets set and the string prints empty. Renaming the two attributes is enough. UUID and FechaTimbrado already use the right names, and the surrounding "││1.0│ … ││" framing stays unchanged. The 3.2 string is fine as it is.

One edge case: invoices without a Descuento attribute. I expect vDescuento ends up as 0 there, which gives the same output as today, but that parsing is worth a glance. Since the old formula matched the new one whenever Descuento was zero, existing undiscounted fixtures should keep producing the same labels.

For tests, the 3.3 fixture should assert "IVA 16%" and "ISR Ret 10%". It should also assert the stamp string assembled from UUID, FechaTimbrado, Sello and NoCertificadoSAT, which proves the capitalised lookups succeed. For 3.2, the better check feeds the existing cfdi32.xml with a descuento of 200.00 inserted before subTotal and asserts "IVA 20%". That value is only possible if the discount is subtracted as an amount; the old formula gives a negative number there. The existing assertions on the amount in words, the version label and the colour and logo operators should still pass unchanged.